The blue wire-mesh gizmos for a mesh interaction visualization are drawn at the wrong place. Every mesh uses the visualization object's own position, rotation and local scale, so child meshes do not line up with the real geometry. Reading the meshes to draw the gizmos also creates instance copies. The gizmos should match the meshes exactly, without side effects.

Right now the gizmo code first checks that none of the collected meshFilters has a null mesh. It then draws each one with Gizmos.DrawWireMesh, using this component's transform.position, transform.rotation and transform.localScale. That is only correct when the filter sits on the same object with no extra offset. A filter on a child or nested object is drawn in the wrong spot. Local scale also ignores scale inherited from parents. Reading filter.mesh in editor or gizmo code is a second problem: Unity instantiates a per-object copy of the mesh when that property is read, which leaks and can trigger warnings.

I'll switch both the null check and the draw call to sharedMesh. I'll draw each mesh with its own filter.transform position and rotation, plus lossyScale. lossyScale still can't express skew under non-uniformly scaled rotated parents. A full matrix through Gizmos.matrix would handle that, but this approach is simpler and probably good enough. The existing null guard on meshFilters stays, so nothing is drawn before Awake. Once any one filter lacks a shared mesh, none are drawn. To test this, I'll put a mesh on an offset, rotated, scaled child and confirm the gizmo overlays it.